When an optimization run in the benchmarking dialog is cancelled, or when no model produces any data, the dialog misbehaves. Empty input arrays reach the correlation statistics. The workers are not halted promptly on cancel. The result view then tries to read the first entry of an empty list and fails. The dialog should end cleanly instead, and tell the user when no model delivered a result.

CalcPearsonR and MakeQCR call a.Average() and sort the input straight away. With an empty array, Average throws, so a model with no data points can take down the whole evaluation. I'll have both return double.NaN on an empty input. That way the model still gets a value, and it reads as "undefined" rather than a crash. The sister dialog's versions of these two methods get the same guard.

In the parallel loop, a cancel currently calls k.Break(). Break still lets lower iterations finish, so work goes on after the user cancels. k.Stop() keeps any further iterations from starting. After the loop, the early return fires only on cancel. It should also fire when _CancelThreads is set. Then the code builds temp, sorts it and reads temp[0] directly. If temp is empty, that throws. So before filling avgCorrel and maxCorrel, I'll check for an empty temp, set StatLbl to "Kein Modell lieferte ein Ergebnis." and return. Testing should cover three cases: a model with zero data points yields NaN and no exception; cancelling mid-run stops early; an empty result set shows the message.